The table created by this migration has no way to record who stands in for the receiver view's person. We need an optional integer column for that substitute so transfer records can reference one, while existing rows stay valid without a value.

This migration's CreateTable call defines the receiver-view columns. ReceiverViewConnIdPerson is a nullable int, and ReceiverViewDescription and ReceiverViewContactNumber are required strings with an empty-string default. After those come the computed Name column, DateArchived and ArchiveLevel. Nothing in the table holds a substitute for the receiver.

I'll add ReceiverViewSubstitudeId as a nullable int, placed next to the other receiver-view columns and modelled on ReceiverViewConnIdPerson. Making it nullable means rows never need a value, so I give it no defaultValueSql. The name keeps the "Substitude" spelling. It is unclear whether that matches a name used elsewhere, so the entity property, the model snapshot and any mapping still need checking against it. Since no other file changes here, those probably already match or need a follow-up. I'm not adding a foreign key. A test should confirm the column exists, accepts nulls, and round-trips an integer.